The picker that lists a customer's issued invoices for relating UUIDs has two problems when cancelling with reason 01 (replaced by another invoice). First, under Mono, accepting a row closes the picker, but the window that opened it stays disabled, so the cancellation can't be finished. Second, the grid's invoice and credit-note id columns are always left blank instead of holding the ids of the listed invoices, so the chosen row doesn't say which record it is. Accepting should return control normally, and each row should carry its real ids.

Right now the accept path copies the selected values into pArrIAE and pArrUUID and then calls Hide(). The comment says the form is hidden rather than closed so the outputs stay readable from this instance, and that part has to keep working. The catch is that a modal ShowDialog loop under Mono doesn't end cleanly on Hide alone, and the caller's window stays disabled. Setting DialogResult = DialogResult.OK ends ShowDialog and still leaves the form undisposed, so the caller can read the arrays. I prefer that to Close(), which risks disposing the form and goes against the reason the comment gives for hiding. I'll put the Mono detail into the comment so nobody puts Hide back.

When the grid is filled from wDs.Tables("UUIDs"), dgv_IdFacturaE and dgv_IdAbonoE get an empty string on every row. I'll read them from the row's IdFacturaE and IdAbonoE columns, the same way Fecha is read. That assumes DSFacturasEmitidasPorReceptorC, and probably the other data-source branch above it, really return those columns. Each query still needs a look to confirm it, or Item will throw. A row that is an invoice probably has a null IdAbonoE, and the reverse for a credit note. Assigning DBNull to a cell should be fine, but anything that later reads those cells with CStr or CInt should be checked.

A test should drive the reason-01 flow in full. Add a second valid invoice for the same customer, open the picker through Agregar UUID, and check which folio:UUID pairs are offered. Then click the first row, accept, and confirm the motive dialog becomes enabled again and shows the related UUID. The last step is submitting the cancellation with that replacement attached.